On devices set to a language that writes decimals with a comma, such as German, the prices in the config files are misread. These include IAP money and USD amounts, item prices and ratios. The config files always use a point for decimals, so prices should load identically whatever the device's language.

Today IAPConfig.Load reads Money and USD with a plain float.Parse, and so does every other loader I'm touching: LevelConfig, ItemPriceConfig, MissileConfig, PlanePriceConfig and ItemConfig. With no format argument, float.Parse follows the current culture. Under de-DE the point is a group separator, so a value like "0.99" probably parses as 99 instead of failing, and the store then shows and charges wrong amounts without any error. The XML is authored once with point decimals, so the right fix is to parse it with InvariantCulture. I could set the thread culture at startup or swap the XML reading code, but both are wider changes than fixing the parse calls themselves.

The int.Parse calls read plain digits and probably don't matter, so I'm leaving them alone. The doc comment on Load also needs to stop claiming current-culture parsing. The test should switch CurrentCulture to de-DE, reload ItemPriceConfig and IAPConfig, then restore the original culture. It should assert that 0.99 comes back as 0.99 from both.